On the minimap, the event and alliance-war points that Lua sends get no proper icons. There are no prefab contents for alliance resources, fortresses, capital-war and air-drop points, elite bosses, NPC depots, resource, pumpkin and Thanksgiving monsters, or relic NPCs and centres. The icons that do exist don't show or hide by camera height. The alliance info pop over a tower has no emblem background or logo, and no height-based behaviour either. Every point kind should spawn its own class, show or hide by camera height, and the relic centre should show its lock.

Today every minimap point icon prefab is filled through FillPointIcon<T>: resources, monsters, towers, the alliance flag, depot, turret and dock, and the city icon, which adds its danger quad on top. Nothing in the registrations covers the other kinds MiniMapMgr can be asked to spawn from Lua's iconList. Those are alliance resources, alliance fortress, capital war, elite boss, the two NPC depots, the resource, pumpkin and Thanksgiving monsters, and the relic NPC and centre. When Lua hands over one of those points, there is probably no content behind the prefab name, so no icon of the right class appears.

The second gap is height. An icon filled by FillPointIcon carries the point icon component and nothing that reacts to the camera. The behaviour I want is that far out only the big points show, with no text. Near the minimap's height everything shows, with a level where the kind has one. That logic sits in LodMiniMapBaseIcon, which needs to live on the same root. The spawned icons probably also need a PoolObject so the manager can recycle them.

I don't want to change FillPointIcon itself, because it may have callers beyond these registrations, and that still needs a check. I'll add a thin wrapper, FillMapPointIcon<T>, constrained to MiniMapBaseIcon. It adds the PoolObject, calls FillPointIcon, adds the LOD part and returns the icon. Every minimap point registration moves to it, and FillCityIcon does too, so the city keeps its danger quad and gains the LOD part. The new kinds go in a separate RegisterPointIcons method, called at the end of the static registration, so the long list stays readable. The relic centre is the one special case. It needs its own fill method that hangs a "lock" quad using the MiniMapRelicLock material on objBase and stores it in m_obj_lock.

FillAllianceInfoPop has the same two problems. It adds a UIUnionIcon but gives it no bg or logo images, so the emblem has nothing to draw into. I'll create "bg" and "logo" Image children under unionIconBase and wire them in. I'll also add LodUIMapAllianceInfoPop to the root so the pop follows height too. The summary will say the pop serves alliance buildings as well as towers.

There are some edge cases to watch. The air-drop point reuses the capital-war class rather than having its own, so the test has to expect MiniMapIconACSWar under "AirDrop". Tower and CTower icons still go through FillTower, not FillPointIcon, so they don't get the new parts. I'll leave them alone unless something shows they need them. The LOD components presumably look up fields such as txtObj on the icon, so FillPointIcon has to have created them before LodMiniMapBaseIcon is added. The wrapper keeps that order.

A test should start the game, zoom into the minimap with Lua's points, and call the Lua event answer. It should then fetch each new kind by its name and coordinates and check the class is right. At that far height, the alliance resource and NPC depot B icons should be hidden. The capital-war icon should be visible with its text hidden, and the relic centre should be visible with its lock active. After zooming the camera to 165, the resource icon should show its text reading "4". Depot B should be visible but keep its text hidden, since that kind shows no level.